The domain services refer to the same shared dependencies under different field names. The DbContext factory and the permission/config service each have several names, some of them unclear abbreviations. Each dependency should have one descriptive name used everywhere, so that readers and reviewers can follow the services without decoding names file by file.

In this asiento service, the DbContext comes from `_dbContextService.CreateDbContext(alias)`. The per-caja check goes through `_methodsPermisoService.TienePermisoCajaAsync`. Sibling services reach the same capabilities under other names: `_dbContextFactory`, `_factory`, `dbf` and `afsd` for the factory; `_authorizationService`, `_permisoService` and `afse` for permissions and parameters. The cause is inconsistent naming, not behaviour. I rename the fields to `_sabioDbContextFactory` and `_sistemaConfigService` here to match the others, and in the sibling services I also settle on `_reportesSistemaService`, `_pkSequenceService` and similar names. I choose one descriptive name per dependency rather than adding wrapper types, because the calls stay identical and only the identifier changes.

Field declarations, constructor parameters and assignments, probably in a shared base or partial class, need the same rename. Every remaining use of the old names in this file also needs checking, or the build breaks. A test only has to pin down that nothing changes: the same unauthorized error "No tiene permiso para dicha caja." for a denied caja, and the same not-found path when the cabecera is null.